When C# source is indented with spaces, the converted Java keeps the source's own indent width. It ignores the indentation chosen in the options, so a file indented with four spaces stays at four even when two spaces are selected. Leading spaces should be re-indented in the chosen style, as tabs already are.

Right now the conversion splits the source into lines and calls z_a145.z_a147 on them, then builds the output. The later steps probably count nesting in units of the configured indentation, and tabs are probably rewritten into that indentation further on. Leading spaces get no such treatment, so a four-space source under a two-space setting keeps its width or is mis-leveled. My fix is to work out the source's indent width and rewrite each line's leading spaces as level count times ConversionUtilities.GetIndentation. I don't want to assume four spaces or reuse the configured width as the source width. Instead I take the width from the first non-blank line that follows a line ending in "{" and is indented deeper than it.

Blank lines are skipped during detection. If no such opening block exists, the width stays 0 and every line is left alone. Spaces beyond a whole level, the remainder of indent modulo the width, are kept after the new indentation, so odd alignment isn't lost. A test should set spaces with width 2, convert a four-space namespace and class, and check that the class line sits at column zero and that the field appears as "  private int x = 0;". It should restore the options afterwards.